The program refers to speed classes (high, intermediate, low), passability (normal and inverted) and the street attributes shown in the street layer's settings (delivery, emergency, winter blocking, resident access for cars and trucks). The attribute code enumeration cannot express any of these today. It should, and each must keep its own distinct value so that code using them builds and can tell them apart.

The attribute code enum currently ends with esacBoolLast = 699, with no trailing comma. It has no members for the speed classes, for passability, or for the street attributes that the street layer's settings display. Code elsewhere that wants to name them therefore has no symbol to use, and that code probably needs a look to switch over to the new names. I don't know the engine's real numeric codes for these attributes, so I can't match them. I give them values in two small groups, 200–204 and 210–214, and record in a doc comment why those numbers were chosen.

C# silently allows two enum members to share a value. If that happens, comparisons, switch statements and Enum.GetName would mix the members up, so I still need to check that no existing member already uses any of these numbers. Because the numbers are not the engine's, these members probably should not be sent to the engine as real codes, and that also needs checking. A test should confirm that all the enum's values are unique and that each new name maps back to itself.